When one active power-up expires and is removed in PowerUpManager's per-frame update, the power-up right after it gets skipped for that frame. Its timer and expiry check are delayed. Every active power-up should be processed every frame, including the frame where another one ends.

The update loop walks _currentPowerUpList upward by index. When a power-up ends (special delivery once the delivered count reaches its target, or a timed one running out), it sets Duration to 0, calls ResetEffect, and does RemoveAt(i). That shifts the next element into slot i. The increment then moves past that slot, so the shifted power-up is not ticked or checked until the next frame. The existing comment already admits this.

The cleanest fix that keeps removal in place is to iterate from Count - 1 down to 0. Removing at i then only shifts elements that were already visited. The alternatives are decrementing i after RemoveAt or collecting expired entries and removing them afterward. Both add bookkeeping, and the in-loop ResetEffect calls would still need care. With the reversed loop, the stale comment goes. One edge case is processing order: power-ups are now handled last-to-first, which probably doesn't matter unless ResetEffect calls interact. A test should expire two adjacent power-ups in the same frame and assert both are removed and reset in that frame.